The debugging helper GetVisibleBoundingBox builds its starting bounding box with the default struct constructor. Its comment relies on that default being invalid so that the first union replaces it. The starting value should be an explicitly invalid, empty box, so the result is correct and the intent is clear.

GetVisibleBoundingBox collects the visible layer indices and the objects on those layers. It then seeds its accumulator with new BoundingBox() and unions each object's box into it. The comment says this starting box is invalid, so it stays invalid when nothing matches and the first Union replaces it. A default-constructed struct is probably just all-zero corners, though. That box may count as valid and would pull the origin into every result. Even if it happens to be treated as invalid, the code depends on an implicit detail rather than saying what it means.

RhinoCommon offers BoundingBox.Empty, which is documented as the invalid box. I seed from that instead and reword the comment to match. The rest of the method stays as it is. A test should check that an empty scene gives an invalid box. It should also check that a single object far from the origin gives exactly that object's box, not one stretched to include the origin.